The basic rules migration cannot read a legacy rule's limits. The limit reader needs each row's dollar amount as a decimal, and the reader extensions give only integers, strings, booleans and nullable values by column name. A decimal is wanted too, so the migrator builds and the limits come across.

The extension class wraps the reader's mapping helpers by column name. GetInt32, GetString and GetBoolean call MapToInteger, MapToString and MapToBoolean, and there are nullable forms for booleans and dates. The basic rules migrator's limit construction calls r.GetDecimal("Dollar") with a column name, and nothing matches that call here. MapToDecimal probably already sits beside the other MapTo helpers, but I still need to check that, and check how it treats DBNull. I'll add GetDecimal as another one-line wrapper over MapToDecimal. I won't convert inside the migrator, because that would break the pattern every other column read follows.

A nullable variant isn't needed, since the limits read Dollar as a plain value. A test should read a decimal Dollar column through GetDecimal and get the exact value back with no rounding. It should also cover whatever MapToDecimal does with a null cell.